The progress-type names are being brought into line across the activities, but the dossier manager service still tags its routine progress messages with `ProgressTypes.Nominal`. That leaves it out of step with the sibling services, which now report everyday messages as `ProgressTypes.Normal`. It also risks breaking the build once the old name is gone. Every ordinary, non-warning progress message in this service should be reported with the `Normal` type, with the same texts and process ids. That way viewers and filters treat dossier manager output like the rest of the workflow.

This service reports six routine progress messages, all tagged `ProgressTypes.Nominal`. Two fire on successful calls: the create-dossier request being sent, and the document upload returning a `DocumentId`. One fires when an existing dossier is found by case id. Three fire while building request objects: `ExternalSystemCreateDossierRequestDto`, `GetDossierByCaseIdQuery` and `ExternalSystemCreateDocumentRequestDto`. Each call passes the message text, `_processId` and the type to `_progress.Report`. Only the type argument is out of line with where the codebase is going.

Across the related services, the everyday progress levels are collapsing onto a single `Normal` value. The sibling dossier manager code reported `Nominal` or `Information` for the same kind of success message. The removal activity reported `Activity` or `Information`. The activity container reported `Activity` when starting the error script. All of those become `Normal`. The `ProgressTypes` enum is probably being reshaped so that `Nominal` no longer exists or is no longer the intended name. Either way, this file has to follow.

I could keep `Nominal` as an alias of `Normal` in the enum and leave this file alone. That would keep two names for one meaning, which is exactly the drift this clean-up removes. I could also pick `Information`, but the neighbouring services settle on `Normal` for these "request sent successfully" messages. Using `Information` here would make the dossier manager the odd one out. So the plain fix is to swap the type argument at each call site and touch nothing else.

The message texts, the `_processId` argument, the return values (`DossierId`, `Id.Value`, `DocumentId`) and the retry branches stay as they are. Only the classification of the report changes. The place where this could still matter is downstream of `_progress`. A listener, log sink or UI that switches on or filters by the old type name needs a look. So does anything that stores progress types by numeric value, in case the enum's numbering shifts with the rename. Other callers of `Nominal` elsewhere in the solution also have to move to `Normal` at the same time, or the build breaks.

The first check is that the project compiles with no references to `Nominal` left. Beyond that, a test should hand the service a capturing progress reporter and drive a successful create-dossier call against a stubbed client. It should assert that the reported message carries `ProgressTypes.Normal`, with the expected text and process id. A matching test for the document-upload success path and for the request-DTO builders would pin down that none of these reports slips back to a different type.